The scene-driving helper that runs each command for "two frames" assumes a fixed 60 frames per second. If the engine's frame step differs, a command may not run long enough for a scene it loads to start. Commands should always run exactly two engine frames.

Today Scenes keeps its own constant, CommandTime, set to 2f / 60. Both Start and the command runner pass it to Engine.Run. That duplicates the engine's notion of a frame. If Engine.step is not exactly 1/60, or changes later, "two frames" quietly becomes some other count. That can be fewer than two, and then the loaded scene has not started before the next command or assertion. I will drop the constant and pass 2 * Engine.step at both call sites, so the run always spans two of the engine's own steps. The comment explaining why it is two frames moves to the command runner, next to the call. Engine.step is probably a float, so the product should suit Engine.Run; I will check its type.

The sound test in MenuTests also needs tightening. It currently slices the log from the last "SCREEN_SIZE" and checks only for "(sound) intro music". That depends on a marker string appearing in the log. Instead, I will record Log.Length just before Scenes.Start and assert that no "(sound)" entry at all appears after that mark while sound is muted.